Imported print boxes that are rotated come out wrong. The rotation has no sign, so a box turned clockwise lands turned the same way as one turned counter-clockwise. A box whose first edge has zero length gets a rotation that is not a number. The rotation should carry its direction, and degenerate boxes should import upright.

Today the rotation comes from Math.Atan(vec.Y / vec.X) on the edge from points[0] to points[1]. A positive angle becomes PI/2 minus it and a negative one becomes PI/2 plus it, so every result lies between 0 and PI/2. That folding throws away the sign, which is why opposite tilts look the same. A vertical edge works by luck: the infinite Atan argument gives ±PI/2 and so 0. A zero-length edge divides 0 by 0, which gives NaN. NaN fails the >= 0 test and flows on into printBoxNode.Rotation.

I keep the Atan fold and don't switch to Atan2. A vertical edge should read the same whether it runs up or down, and Atan2 would split those two cases apart. To keep the sign, I subtract PI/2 from a non-negative angle and add PI/2 to a negative one. The result is then negative on one side of vertical and positive on the other. Before dividing, I check vec.IsZero and treat a zero-length edge as vertical, so its rotation is 0. A horizontal edge now gives -PI/2 where it used to give PI/2. Whatever reads Rotation probably handles that the same way, but it still needs a look. Tests should pin down several cases: up and down vertical edges both give 0, small tilts either way give opposite signs, a zero-length edge gives 0 and not NaN, and the value for a horizontal edge.